The comparison slider's update code is hard to follow because its locals have meaningless names: num, num2, colour and colour2. A reader has to work out from the arithmetic that these are the absolute difference, the number of 5-unit steps, the fill colour and the backing colour. Please give them descriptive names so the logic reads at a glance. The slider's behaviour must not change.

The method takes the absolute difference between valuePF and valueOpp. It turns that into a count of 5-unit steps, rounding up and capping at 9, then moves the slider 5 per step above or below 50. A tie sets the value to 50. It then picks the positive fill when valuePF >= valueOpp and gives the backing the opposite colour. The comments already say this. The variables do not: num is the difference, num2 is the step count, colour is the fill and colour2 is the backing. I'll rename them to difference, steps, fillColour and backingColour. These names match the comments and the two SetPalleteColour targets, m_PalleteFill and m_PalletteBacking.

This is a rename only. Rounding up, the Mathf.Min cap at 9, the >= tie rule and the way the backing is derived all stay exactly as they are. I'm leaving the odd spellings of SetPalleteColour and the field names alone. Renaming those would reach beyond this method, and the serialized fields would probably need extra care. A similar num local in ScrollingText's pixel-lock branch is getting the same treatment, so the naming stays consistent.

A test should pin down the existing behaviour. Equal values give 50 with the positive fill. A difference of 7 gives 60 or 40. Large differences stop at 95 or 5. When valuePF is lower, the fill is negative and the backing is positive.